The world scripts no longer compile because several calls name arguments that the methods they call do not declare. For example, the skill-impact VFX call passes `isRanged`, but the parameter has a different name. Parameter names have also been shifting between files. These calls should compile again without changing behaviour, and they should hold up if a parameter is renamed later.

In this file, two calls rely on named arguments. The skill action call passes `waitAttackTags`, `blendSec` and `targetDurSec` to `PlaySkillAction`. The impact fallback passes `isRanged: false` to `SpawnSkillImpactVfx`, whose boolean is really named `isAoe`, soon to be `isAoE`. A named argument has to match the declared name exactly, so that call cannot compile whichever spelling wins. I could rename the argument to match, but the names are still moving. Passing the values positionally in the declared order takes the call sites out of that churn altogether. The values stay the same: false, 0.05 seconds of blend, and a target of 94% of `cycleSec`. The impact call keeps its false, which means it still does not scale with AoE radius.

The `ParseHexColor` call for the imbue damage EFP probably needs an explicit fallback colour now. I am passing `Color.white` so that a missing or invalid hex tints the effect white, and I should check that this matches what the old default produced. Positional arguments carry a risk: if the order is wrong, two floats can quietly swap. So I will check `PlaySkillAction`'s declaration order for blend versus target duration. The same cleanup also needs to happen in the ring material, toast and sanctuary-clear calls. The key test is that the project builds, and that the impact VFX still uses the non-AoE burst scale of 9.